When a pedestrian changes physical mode (walking, crouching, swimming, diving, kneeling, lying down, at windows, taking cover, carrying something, in or on a vehicle, or mid-transition), the motor records its activity type using the motor's own private enum. Other code that reads this value works with the character's shared activity codes, so the two can disagree and a pedestrian can be misclassified, for example while diving or standing on the outside of a vehicle. Mode changes, water landings and the pending-transition check should all record and test activity in the shared character vocabulary.

Today every assignment to m_uTipoActividad in the mode-change path is a cast from the motor's own TipoActividad enum: ACTIVIDAD_CAMBIANDO_MODO while a transition runs, ACTIVIDAD_HORIZONTAL for walking, crouching, surface swimming, hunched and carrying, ACTIVIDAD_ESTATICA for kneeling, lying, window and cover poses, ACTIVIDAD_3DFREE for diving, ACTIVIDAD_HORIZONTAL_DE_LADO for sidestepping, and two separate vehicle values, ACTIVIDAD_HABITACULO and ACTIVIDAD_EXTERIOR_HABITACULO. The water-landing helpers such as CaeSobreAgua also set ACTIVIDAD_HORIZONTAL, and the start of a new mode change tests for ACTIVIDAD_CAMBIANDO_MODO to close any pending transition with FinalizaCambioDeModo.

The trouble is that this field is a plain uint read by other systems, and those systems reason in the character's activity codes on CBicho, not in this motor-local enum. Whenever the two numbering schemes disagree, a reader gets the wrong category for the pedestrian. I want this file to speak the CBicho vocabulary directly: ACTIVIDAD_TransicionEntreModos during transitions, ACTIVIDAD_Normal for the upright and horizontal modes, ACTIVIDAD_Estatico for the static poses, ACTIVIDAD_Nadando for diving, ACTIVIDAD_AndandoDeLado for sidestepping and ACTIVIDAD_Habitaculo for the vehicle states.

Two mappings are real behaviour changes, not just renames. Diving moves from a "3D free" category to the swimming code, which probably matches what outside readers expect of an underwater pedestrian. Standing on the exterior of a vehicle now records the same code as being inside it, because the shared vocabulary here offers only the single ACTIVIDAD_Habitaculo value. The choice of sub-behaviour is still carried by m_ModoHorizontalMotor, m_ModoEstaticoMotor, SetCriterioValidezSectores and m_bApartableInterno, which I leave as they are, so collapsing the category does not lose which pose is active.

I prefer swapping the values at each site over adding a translation function between the two enums. A translator would keep two vocabularies alive and every future reader would have to know which one the field holds at any moment. Writing the shared codes directly means the field has one meaning. The cost is that every comparison against m_uTipoActividad must agree on the same codes, and that is where the edge cases are.

Other files in this partial class still compare m_uTipoActividad against different names: the avoidance and forced-push code use TPeato_MMT.MMT_EN_HABITACULO and MMT_EN_EXTERIOR_HABITACULO, and the facade, window, fence and grappling-hook orders test and set TipoActividad.ACTIVIDAD_ANDAR. Those are being touched alongside this, but I still need to confirm that their numeric values match what I now write here. If ACTIVIDAD_Normal does not equal ACTIVIDAD_ANDAR, a walking pedestrian would refuse facade and fence orders; if the exterior-vehicle check expects a value distinct from ACTIVIDAD_Habitaculo, the exterior state set here would no longer be recognized. The exterior case in particular needs a look, since the other file still sets a separate exterior code in its own path. The pending-transition check must also compare against the same transition code that ComienzaCambioDeModo and the early-finish branch write, which I keep consistent within this file.

A test should drive each target physical state through the mode-change finish and assert the recorded activity code, cover a diver landing or transitioning into water, and check that starting a second mode change during an unfinished one still calls FinalizaCambioDeModo first. It should also confirm that a walking pedestrian still accepts a facade or fence order and that a pedestrian inside or on a vehicle is still skipped by avoidance and forced pushes.